The deductions listing fails to load because its query asks planilla.deducciones for a column called montoperiodo, but the per-period amount is stored in montoxperiodo. The listing should load for any date range and show each deduction's per-period amount correctly.

The data adapter selects the deduction's id, employee code, built name, concept, grant date, total, per-period amount, balance and branch, filtered by fechaotorgado between :desde and :hasta. The per-period amount is requested as d.montoperiodo. The table's column is montoxperiodo, so the statement errors and nothing fills. The detail report has the same fault, and I am fixing it there too. In that report I alias montoxperiodo back to montoperiodo so its field bindings keep working. Here I select d.montoxperiodo with no alias, so the result column takes the real name.

Because of that, anything in this form that reads the column by the old name will now find nothing: grid column DataPropertyNames, formatting, totals or report fields. I need to find and update those. The other option is to add the alias here as well, which leaves the bindings as they are. Either way, a test should load a range that contains deductions, check that there is no query error and that the per-period values match the table, and also load an empty range.